If moves from the server arrive while the room scene is still loading, they never reach the screen once the scene is up. The player sees a stale table and can miss the game's end. Those moves should be played once the scene has loaded.

Game ops come in through on-sync-game-ops and are stored under the game's ops in the db whether or not the room scene is up. While the scene is unloaded, nothing plays them, which is right. But once the scene loads, the backlog is probably never picked up, so the view waits for new ops that may never come. The flow already has a game-flow "game-joined-and-scene-ready" moment that marks both conditions being met. I plan to route it to on-check-game-id and have that path play whatever ops are still pending. I prefer this to adding a replay inside on-scene-loaded, which would fire even when no game is joined. That on-check-game-id really replays the backlog, and only once, still needs a look.

The test joins "big-two-fixed", sends scene-unloaded, and switches the game to managed so the server plays every seat, the player's included, to the end. It waits until the stored ops count has grown and a second has passed, then asserts that game-end has not been heard. It then sends scene-loaded for RoomScene and waits for game-end to be heard. This pins down that ops stay held while the scene is unloaded and are shown once it has loaded.